The chat test covers sending lines, guild lines with no guild, and whispers chosen from the channel shortcut. It does not cover tapping a speaker's name on a received chat line to start whispering to that player. The test should check that this tap turns the chat channel into a whisper to that player, so a regression in that path is caught.

Today ChatLinesGoToTheirChannels ends after the whisper exchange with Bo. It checks the instant message window, an area count of 1, and an empty guild scroll. Nothing presses the name button on a DialogBoxScript line, so replying to a speaker by tapping its name has no test. I want a line from a speaker other than Bo. That way the result can't be left over from the earlier whisper setup. I'll bring in a third client with TradeGuildTests.SecondPlayer, named "Cy", and have it send an Area RequestChat of "hi". Then I wait with RunUntil until the area list holds two lines.

The whisper step may have switched the visible list, so I touch BtnViewArea first, then touch m_nameBtn on the second area item. A test should pin down that chat.m_channelShortcut's text then reads "Cy". That is the visible sign the channel became a whisper to that name. Checking the label rather than internal state keeps the test at the user's level. I'll also widen the summary to mention the tap. The test runs inside the existing try/finally, so cleanup needs no change.